The named-pipe link between the Word add-in and its host has two failures. First, resolving serialized type names breaks when the same generic type appears more than once in one name, such as a list of lists or a dictionary whose value is another dictionary of the same kind. Those payloads cannot be deserialized. Second, the background worker that sends queued pipe data grows the call stack with every batch it sends. In a long Word session this can overflow the stack and take Word down. Both nested types must resolve correctly, and the sender must run indefinitely.

The binder's type-name handling splits the name on '[' and collects each generic definition, with its arguments, in a Dictionary keyed by the generic Type. It then builds the closed types from the last entry back to the first, reading the order from `types.Keys`. Keying by Type is the flaw. When a nested name repeats the same open generic, for example List`1 inside List`1, the second `types.Add(genericType, null)` throws a duplicate-key exception, and the name cannot be bound. Even without duplicates, the inside-out build relies on the Dictionary's key order matching insertion order. That order is not part of the Dictionary's contract.

I want an ordered collection that allows duplicate Types, so I'll switch to a list of KeyValuePair<Type, List<Type>>. Each generic definition gets its own entry, even when it repeats. An argument attaches to the last entry, `types[types.Count - 1]`, which keeps the existing rule that arguments follow their owner in the name. The build loop then uses position throughout: `types[i].Value` holds the arguments, and each closed type is appended to `types[i - 1].Value`. Position is what the algorithm actually relies on, and it removes any lookup by Type. One edge case changes: an argument segment that arrives before any generic would now fail with an index error on an empty list. The old code failed there too, with a null-key lookup, so no valid input gets worse.

ObserveIncomingPipeData calls itself at the end of its try block after each batch, as its own comment admits. Every sent batch adds a stack frame, and a StackOverflowException cannot be caught, so the process dies. I'll wrap the body in `while (true)` and remove the self-call, with the try/catch inside the loop. This also changes how errors behave. Before, an exception went to telemetry and the observer stopped for good. Now the loop logs it and continues with the next batch. That is what a long-lived sender should do, but a persistent exception could make it log repeatedly, so I'll check that the wait at the top of the loop still blocks when the queue is empty. The summary comment needs rewording from "calls itself" to "loops".

Tests should cover binding names such as List<List<int>>, and a dictionary whose value is the same dictionary type, confirming the exact closed type that comes back. An asymmetric nesting should pin down argument order. For the sender, push many batches through and confirm delivery continues without stack growth. Also force a send to throw and confirm that later batches are still sent.